Two histogram tests in the chart test class check the same rule, that bars rise on the left axis's scale, once for a typed axis minimum of 1 and once for a minimum below 0. They share almost every line of setup but use different bin counts, data and probe points, so each checks less than the pair could. I want one test that runs both minima over the same bins, with interior lines off and on. Under either minimum an empty bin should draw no bar. Then the two cases stay in step and any later change to the rule is caught in both.

Today there are two facts. HistogramBarsRiseFromATypedAxisMinimum builds two bins from the values {0, 2, 8} with BinCountIn = 1 and sets meta.YMin = 1 on a PlotBox(10, 2). It then checks that pixel (60, 15) is blue and (60, 5) is white, so a count of 2 reaches the box top and no higher. HistogramBarsStandOnZeroAboveANegativeAxisMinimum uses the values {0, 2, 3} with BinCountIn = 2 and sets meta.YMin = -2. It checks (35, 35) blue, (35, 85) white and (85, 85) white, so the bar stands on 0 and the empty right-hand bin draws nothing. Both loop InteriorLines over 0 and 1 and call DrawHistogram with the same fill.

The duplication is the whole problem. The setup differs only in bin count, data and the axis minimum. Because of that, the positive-minimum case never checks the empty-bin pixel at all. With a minimum of 1, a count of 0 sits below the axis floor, and a clipping or foot calculation that goes wrong there could paint a sliver or a full bar. The test written for that minimum would not notice.

I'll fold both into one fact built on the second test's bins: {0, 2, 3} with two per bin, so the left bin holds 2 and the right bin holds 0. An outer loop runs the axis minimum over 1 and -2, and inside it the existing InteriorLines loop stays as it is. I could have kept two facts and moved the setup into a helper. But the point is that one rule, bars on the left axis's scale, holds at both minima, and one loop over the minima says that most plainly. A Theory with inline data would also work, but the test class already writes these variations as loops inside a Fact, so I'll follow that.

The left bin now sits near x = 35 rather than x = 60, so the positive-minimum probes move to (35, 15) for blue and (35, 5) for white. I'm assuming the left bin in the shared data still spans that column, which it does under the negative case's existing check at (35, 35). The negative case keeps its (35, 35) and (35, 85) probes. The (85, 85) white check moves outside the branch so both minima assert it. One detail to get right: meta has to be rebuilt from PlotBox inside the outer loop, so one iteration's YMin does not leak into the next. The histo setup, by contrast, can be computed once, since only InteriorLines changes and each pass sets it again.

The comment above the fact should join the two old explanations. It should say that a count of 2 on an axis from 1 to 2 reaches the box top rather than twice its height. It should also say that under an axis from below 0 a bar stands on 0, so a count of 2 fills 0 to 2 and an empty bin draws no bar, with interior lines off and on.

What the merged test must pin down: for a minimum of 1, the bar with count 2 fills to the top of the box but not above it. For a minimum of -2, that bar covers the region above the zero line but nothing below it. In every case, including the newly covered positive minimum, the empty bin leaves its area white. Nothing in the drawing code needs to change for this. It is a test-only consolidation, though the added empty-bin assertion under YMin = 1 may surface behaviour that needs a look if it fails.